In the master data readers, the name `masterDataDic` means two things. In most readers it is the inherited dictionary. In the evolution-price and synchro-price readers it is also a private rank index that hides the inherited one. Readers have to check `base.` versus `this.` to know which dictionary is meant. I want each dictionary to have its own clear name, and loading and lookup behaviour must stay exactly as it is.

In this reader, `ReadMasterData` assigns `createMasterData()` to the inherited dictionary, clears it, and then adds each row keyed by `data.Rank`. A repeated rank throws `ArgumentException`, which is caught and rethrown. In the price readers, a private field with the same name as the inherited one hides it, and their code mixes `base.masterDataDic` with `this.masterDataDic`. I could rename only those private fields, but the inherited member is also getting a new name, `masterData`. Every derived reader that touches the inherited field, this one included, has to follow that rename or it will not compile. The private rank indexes become `rankDic`.

In this file nothing changes except the identifier. It still keys the inherited dictionary by rank rather than ID, and it still stops on a duplicate rank. Other readers that are not updated yet still need a look. Tests should cover three things: a file with unique ranks loads, a repeated rank throws, and a reload starts from an empty dictionary.